The clock-setting code writes the seconds/minutes value and the year value to the device as bare register numbers, 76 and 79. It does this twice: once when syncing from the PC clock and once when the user types the date and time in manually. Other forms in the project also scatter literal addresses for the latch state, serial port settings and backlight. The addresses should be referred to by meaningful names instead. That way a reader can tell which register is being written, and a remapped address only needs correcting in one place.

Right now both time-setting paths encode each field as packed decimal digits. The PC-clock path uses DateTime.Now, and the manual path uses the TbSynchronize text boxes. Before each write it sets bit 0 of register 2 with SetMaskValue(1L, 1L, 2), then writes the value under mask 65535L to a hard-coded target. The minutes/seconds word goes to 76 and the year-past-2000 byte goes to 79. Sleeps of 300 ms and 500 ms separate the writes. Nothing about 76 or 79 tells the reader these are the RTC seconds and year registers. The same pattern of magic addresses repeats across other forms, for example 23, 4 and 208.

I'll replace 76 with rtcsekundy and 79 with rtcrok in both paths. That keeps the naming consistent with the other forms, which are moving to latchstate, serialportsettings and TPCO2_BLCON. I'm deliberately not folding the repeated "set bit 0 of register 2, write, sleep" sequence into a helper. That would change structure and timing at the same time as naming. Register 2, the hour, the day and the month targets, and the sleeps stay as they are for now.

The main risk is the value behind each name. rtcsekundy must be 76 and rtcrok must be 79 for the writes to land where they do today. If the names resolve to different numbers on some device variant, that is a behaviour change and needs checking. I still need to confirm where these names are declared and that every form touched can see them. A test should pin down that syncing from the PC clock and syncing from the manual fields still send the same masks, values and addresses, in the same order. It should also confirm that the parity, stop-bit and latch writes elsewhere still target their old addresses.